The test suite has two ways to run the game's NodeCanvas event tasks, and they behave differently. The task tests build a one-state FSM that moves on to "Done" after a frame and check that it got there. The company and settings tests use a separate helper that only starts the owner, never advances a frame and never checks that the actions finished. The office tests reach into the task tests class to borrow its runner. All test classes should run event tasks the same complete way, from the shared scene helpers, so results are comparable and no class depends on another test class.

Right now TaskTests carries two private-ish helpers. Owner builds a GameObject named "Event", adds an FSMOwner, assigns the graph and calls StartBehaviour. Run is internal: it builds an FSM with a "Run" state holding the actions, a "Done" state and an unguarded transition between them, starts it through Owner, advances one frame with Scene.Frames(1) and asserts the owner reached "Done". OfficeTests already calls TaskTests.Run directly, so one test class leans on another for plumbing. Meanwhile the Drive class in the company tests file has its own Tasks helper, which builds only the "Run" state, starts the owner and returns at once. No frame passes and nothing confirms the state's actions completed.

That split is the real problem. Two runners mean the settings and company tests observe the game right after StartBehaviour, while the task tests observe it one frame later with completion checked. A test written against one can quietly pass or fail for reasons that have nothing to do with the task under test, and a test that uses Drive.Tasks cannot tell a task that finished from one that never ran to its end.

I'll move Owner and Run into the static Scene class, which already holds the shared scene helpers such as Frames and the component lookup, making them public. Scene needs the NodeCanvas.Framework and NodeCanvas.StateMachines usings for ActionTask, FSM and FSMOwner. TaskTests keeps its Holds helper but calls Scene.Owner, and its other Owner and Run calls, including the ones in the timed event test and the UI test, point at Scene too. OfficeTests switches from TaskTests.Run to Scene.Run. Drive.Tasks goes away and its callers in CompanyTests and SettingsTests move to Scene.Run. I'm keeping the stricter behaviour, not the bare one: the frame plus the "Done" assertion is what makes a run trustworthy, and keeping both variants would just reintroduce the drift. Drive stays, since it still holds the window helpers.

The edge case is that callers of Drive.Tasks now see the world one frame later. In the objective test, after three AddObjective actions (one a duplicate), the title currently reads "Objective (2/2)" with "Release a feature". With a frame passing, the HUD probably starts the list again at the first entry once it is shown, so the expectation becomes "Objective (1/2)" and "Hire a programmer". I'll update those assertions with a short comment instead of bending the helper to preserve the old snapshot, since the post-frame state is what a player sees. The objective list itself, two entries with the duplicate dropped, stays the same. The tutorial and competitor tests also need a look after the switch; their assertions probably hold, since the tasks there set state directly, but they must be rerun rather than assumed.

Run returns the owner, and some callers keep it, for example to stop it or inspect it later, so the return type stays FSMOwner. Actions that don't finish within one frame would now fail the "Done" assertion under the stricter runner; any task that waits needs its own FSM built with Scene.Owner, as the timed event test already does.

For tests, no new cases are needed: the existing suites exercise both helpers once moved. What they should pin down is that every Scene.Run call reaches "Done", that the objective HUD shows the first objective and "(1/2)" after the run, and that the office vacation animation still reaches state 3 when driven through the shared runner.